The mine launcher script is hard to read and maintain. Its default fire rate and projectile speed are assigned in an explicit constructor, which is unusual for a Unity component, and the firing code is full of redundant casts to Component. It should be cleaned up to idiomatic C# with behaviour and defaults unchanged. The missile launcher needs the same cleanup so the two launcher scripts stay consistent.

Right now MineLauncher declares fireRate and projectileSpeed with no initial value and sets them to 0.3f and 3000 in a public constructor. In a MonoBehaviour that is an odd pattern. Field initializers state the same defaults where the fields are declared and are the usual Unity style, so I'll move the values there and drop the constructor. Both approaches run before serialized inspector values are applied, so any overrides in the scene should still win. Fire also wraps `this` and `clone` in `(UnityEngine.Component)` casts just to reach `transform` and `rigidbody`. Transform already derives from Component and the script itself is a MonoBehaviour, so those casts do nothing and can go. The one cast I keep is the Transform cast on the result of Instantiate, because it returns Object.

Behaviour must not change. nextFire2 is still set from Time.time plus fireRate. Force still points up when magRims is true and down otherwise, scaled by projectileSpeed. MissileLauncher gets the same treatment, plus its float-cast Vector3 literals become plain integers, which convert implicitly. A check should confirm that a fresh component still gets the 0.3 and 3000 defaults and that mines are launched in the same direction for both values of magRims.